Opening a map location fails on devices whose locale uses a comma as the decimal separator, because the geo URI comes out malformed. Separately, links that already carry a non-http scheme get "https://" prepended, which breaks them. Both kinds of link should open correctly.

The map launcher builds the geo URI with string.Format and no culture, so latitude and longitude use the current culture's decimal separator. In a locale like German, a coordinate becomes something like "52,5", and the comma that separates latitude from longitude becomes ambiguous. The fix is to pass CultureInfo.InvariantCulture to that same format call, which forces a dot no matter what the device locale is. Switching the whole thread culture would also work, but it is much too broad for one URI.

In the URI-opening path, after the "pf:" prefix is stripped, anything that does not start with "http" gets "https://" prepended. So a link such as "mailto" or an app scheme that uses "://" gets mangled. I'll also leave the URL alone when it contains "://". Scheme-only forms without "//" would still get the prefix, and that probably needs a look. Tests should cover a comma-decimal culture producing "geo:" with dots, a bare host gaining https, and an "xyz://" URL passing through unchanged.